Dive reports are not written into the project's PDF subfolder. The path is rebuilt inside each report method from the project folder and name only. The PDF should land in that folder so reports sit where the project expects them, whichever report produces them.

Right now this report method and GenericReport each reassign ReportsFolder before writing. They build it from FolderAllProjects, then ajd.alo.kV(), whose purpose is unclear, then strProjectName. Nothing appends the PDF subfolder, so WritePDF targets the project root. Having two copies of the same expression invites drift. I will give the ReportsFolder field one initializer: FolderAllProjects, PathBackslash, strProjectName, then SubFolderPDF. I will drop the per-method assignments so every report shares one definition.

The catch is timing. A field initializer runs when Frm1_Main is constructed, so strProjectName must already be set by then. That probably holds because the project selection form creates the folders before opening the main window, but I need to check it. The value also goes stale if the project changes while the form stays open. While I'm here I'll correct the comment to say REP is passed to PrintDiveReport. The profile image names should match the chart image files so the cleanup deletes what was saved. A test should create a project through the selection form, write a PDF into the folder built the same way, delete the chart images, and assert exactly one PDF exists there and no images remain.